The wagon serialization methods push the shared base senders under opaque names (cOz, coA, coa, coB, cob, BEE) and sometimes call buffer.A, while other wagons call PushAll. Every wagon should call PushAll with readable sender names. The wire order must stay identical across wagon types so peers still agree.

In this wagon, Serialize calls buffer.A with its own attachmentNotifier and slotNotifier first. After those come the five base senders cOz, coA, coa, coB and cob, then the motion and notifier fields, and BEE last. The names say nothing about what each sender syncs. The call also differs from sibling wagons that already use PushAll. One comment notes that the push order is the order the buffer carries the senders, so it must match on every peer. That makes the rename risky only if the position of any item changes.

I will switch the call to buffer.PushAll. I will refer to the base senders as upgradeSync, slotSync, indexSync, burnSync, damageSync and Slot, which the base wagon is probably renaming at the same time. This wagon's own notifiers stay at the front, and each renamed field stays in its old slot. I am not reordering or regrouping anything, because that would break cross-peer compatibility.

Every other wagon that pushes these senders needs the same edit. That includes the nested class whose push ends with BEE. A test should serialize each wagon and check that the byte stream matches what was produced before the rename.